The Windows app reports its version as a hard-coded "win-3.6" in three places: the launch diagnostic log line, the disabled version header in the tray menu, and the tray tooltip. These drift whenever the version changes, so the version shown can disagree with the real one. Separately, if a user signs in during onboarding, the tray's account item still shows the old signed-out label until something else refreshes it.

The launch log in the desktop lifetime branch writes "launch: CylaTix for Windows win-3.6". The tray menu builds a disabled `versionItem` labelled "CylaTix win-3.6", and the tooltip interpolates the literal "win-3.6". All three carry their own copy of the version. `DictationController.Version` already exists and is presumably the project's single version value, so all three should read from it rather than repeat the literal. I should check what that string looks like, whether it includes a "win-" prefix, so that the log line and menu text still read naturally. A test, if any, should check that the tooltip and version item contain `DictationController.Version`.

Onboarding's `completed` callback currently starts the pipeline and shows a ready notice, but it never touches `_accountItem`. The header was set from `AccountMenuLabel()` when the tray was built, so a sign-in during onboarding leaves the stale label. I'll set `_accountItem.Header = AccountMenuLabel()` in that callback. I'll guard it with a null check, because the tray item may not exist yet depending on the order in which onboarding and tray setup run. That ordering still needs a look. The behaviour to pin down is that, after onboarding completes with a sign-in, the account item reflects the signed-in state.